The economy test for buying an energy item stops once the stock counts are checked. It never confirms which window the bank displays, or that pressing the Shop tab replaces the bank window with the shop window. Tab switching can therefore break without any test failing.

At the moment the test buys the first item in the section and asserts two things: energy goes up by 10 and the gem count is 1. After that purchase the visible bank UI is never checked. I want to pin down the state after the purchase, which is a BankWindow present under the bank and no SectionEnergy child left. Then I want to drive the tab bar the way a player does, by running the onClick delegates of the tab whose tabId is SuperBank.BankTabsList.Shop through EventDelegate.Execute, and not by calling a window-opening method directly. That way the UIButton wiring is tested too.

After the click the test should find a ShopWindow under the bank and no BankWindow, so the old window really goes away and the shop does not just stack on top of it. Using Single over tabs also fails loudly if the Shop tab is missing or appears twice. No production code has to change for this. It only extends the existing test.